Once a game has finished, opening the new-game panel and choosing clockwise or anticlockwise rotation has no effect: Belote.jeu_SensRotation keeps its old value and the next game starts in the previous direction. The rotation choice should also apply after a finished game, as it does when the game is stopped.

The two toggle handlers, PanelNewGame_ToggleSensDeRotationEnHoraire and ...EnAntiHoraire, only write Belote.jeu_SensRotation (-1 for clockwise, 1 for anticlockwise) when GetGameState() returns Phase_Stop. After a game ends, the state is probably Phase_PartieFinie rather than Phase_Stop. The guard then skips the assignment, and the toggle moves visually while the rotation stays the same. The guard itself should stay, because changing direction mid-game would be wrong. I'm only widening it so Phase_PartieFinie also counts as a state that allows the change. The else branches stay as they are.

The test should let a game run to "Phase Fin de la partie", then switch to Toggle-rotationH. It should confirm the toggle is on, start a new game, and check that the output after that point contains "Sens horaire". Another case worth covering: toggling during a running game must not change jeu_SensRotation, which should stay 1.